The `WebserviceMethods` SOAP client in the API examples will not build. The class is split over several partial files. Each piece repeats the same block of class-level attributes, and the pieces do not even agree on the binding namespace. The asynchronous completion handlers for the translation operations also raise `...Completed` events under names that do not match how those events are declared. I want the proxy to compile as one coherent class with a single set of class attributes, and each async call's completion should raise its matching event.

`WebserviceMethods` is a partial class spread across many files. In this file, the declaration carries a full header: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and a run of `XmlInclude` entries for the `PagingFilterOf...` types, `CBOInfo` and `object[]`. Sibling files carry the same header. In several of them the `WebServiceBinding` namespace is a different value. Attributes on partial declarations are merged onto one type, so each repetition counts again. Some of these attributes, such as `GeneratedCode` and `DebuggerStepThrough`, may only appear once. That alone stops the build. The conflicting binding namespaces also leave it unclear which SOAP namespace the client really uses.

The fix I am choosing is to strip the attribute block from this partial declaration and the other partial pieces. I will rely on exactly one declaration of the class keeping the header. I still need to confirm which piece that is, and that its namespace and `XmlInclude` list are the correct ones. The alternative is to keep the headers and just make them identical. That would still duplicate the single-use attributes, so it does not solve anything. The `XmlInclude` lists differ only in order between files, so nothing is lost by keeping one copy, as long as the surviving copy has all nine entries.

The second problem is in the `On...OperationCompleted` callbacks. Each one checks an event for null and then invokes it, with names like `SmartUpdatePackageTranslationCompleted`, `AddVatTranslationCompleted` and `GetVatTranslationsCompleted`. Those names evidently do not line up with the event members the class actually declares. In the same area, `UpdateCashDeclaration` and `NewExternalProductInfo` move to an `...CompletedEvent` suffix, while `VerifySize` moves from `...OperationCompleted` to plain `VerifySizeCompleted`. So there is no single naming rule I can apply blindly. Each handler has to match its own event declaration. Here, every translation handler (package, supplier and VAT) gets the `CompletedEvent` suffix on both the null check and the invocation. The argument construction and the `InvokeCompletedEventArgs` cast stay exactly as they are. Before settling on that, I should check that each `...CompletedEvent` member really exists with the right delegate type. If any does not, the rename just moves the compile error.

For edge cases, the null check and the call must use the same name. Otherwise a handler could test one event and raise another. Renaming only one of the two would still compile if both members exist, and that would hide the bug. The `UserState`, `Error` and `Cancelled` values must pass through unchanged, so callers that rely on cancellation or error reporting see the same behaviour.

Other pieces of the class need the same treatment. Those are the container, cash declaration, size and external product partials, and likely more. One of them defines `OnAddContainerOperationCompleted` a second time, which has to go, and some need `using` aliases to pick `BarcodeType` or `CashDeclarationSafeTransactionType` from `svcElvotec_2`. Callers that subscribe to the renamed events by their old names will also need updating; I still need to search for those.

A test should first pin down that the project builds. Beyond that, a reflection check on `WebserviceMethods` should find exactly one `WebServiceBinding` with the intended namespace, and all nine `XmlInclude` types present. For behaviour, a test should start an async call such as `GetVatTranslationsAsync` against a stub. It should then assert that the matching completed event fires once, with the expected result, error and user state.